When a player joins a room that already has other players, whatever that player's tools drew locally before syncing can persist on screen instead of being replaced by the room's state. A joining player should end up with exactly the room's game state, without leftover local drawings.

Right now, after OnToolCreated, the code branches on whether the local actor is alone in the room. If alone, it sends the room parameters. Otherwise it begins the event queue and sends a MessageGameStateRequest with a random stateRequestID. Only after that branch does it send MessagePlayerData, followed by the colour change request. In the joining case, the state request leaves before the player data. So the other clients probably answer with state before they have created this player's tools. Then, when the player data arrives, those tools are created empty afterwards, and whatever the joiner drew alone is never cleared by the incoming state.

I'll send MessagePlayerData inside each branch. For the joiner it goes after BeginEventQueue and before the state request. For the solo player it goes after SendRoomParameters, which keeps that path's order as it is today. The colour request still follows both branches. I still need to confirm that message delivery order is preserved, and that queuing the joiner's own player data during the event queue is harmless. A test should have a second player join after drawing locally and check that their canvas matches the room afterwards.